Many of the mod's weapon behaviours have no tests. That covers the swing effects that grow a blade, arm colliders, leave thunder on the ground or stack trails, and the ranged weapons that change shot count, ammo, sound or cooldown with target distance. It also covers reload gestures, damage that scales with unit count, and the hovering thrown swords. Regressions in these go unnoticed. The weapon test suite also leaves everything each test builds in the scene, so later tests step an ever larger world and slow down. I want these behaviours covered, and each test to leave the scene as it found it.

Right now the weapon test class has no teardown. Every unit, weapon, ground plane and spawned effect stays in the active scene after its test ends. The `Place()` helper keeps each test's scene far from the others so they don't interfere spatially, but each `Engine.Step` still updates everything left behind. With about fifteen more tests coming, that cost compounds. xUnit makes a fresh class instance per test and calls `Dispose` when the class implements `IDisposable`. So I can take a snapshot of the scene's root objects when the instance is constructed, and on dispose destroy any root that wasn't in that snapshot. This is simpler than having every test track what it made, and it also catches objects that components spawn on their own.

That snapshot approach has limits I need to check. Anything created before the constructor runs survives, and that is fine. Anything a test registers globally is a concern: the `Sdic` entry for "Darkkingsword" and the shared pools set up by `Pool(...)`. Either could point at a destroyed object in a later test. I still need to look at how those helpers and `Engine.MakeAsset` treat scene roots. If pools or assets are root objects, later tests have to re-create them, not reuse stale ones.

The helpers `Asset`, `Sword` and `Gun` currently add components first and call `Engine.MakeAsset` afterward. Some of the new behaviours do real work in Awake, Start or Update: spawning children, looking up materials, reading the holder. So the template would probably run that work as a live scene object before it becomes an asset. Making the object an asset first and then attaching components should keep the template inert. Only the instantiated copies held by units then run. The new tests build their own templates in the same order, for example the count axe and the soul sword.

The tests should pin down observable outcomes, not internals. For swing effects, the key behaviour is the state change during a swing and the restore afterward. SwingEnlarge scales to three times and back, with its sounds played at the weapon. SwingEnableCollision turns the mesh collider on, spawns a team-tagged blast at the followed object, and turns it off later. ThunderstruckSwing leaves nothing before a swing, then one mark per frame on the ground below the blade. For the trail builders, the test should check the number of generated trails, their time, width and alpha, their vertical offsets, and that trails light only while swinging. When HunterLongswordTrail trails fade, they should be detached from the weapon and given a ten-second removal.

For the distance-driven ranged behaviours, I toggle `distanceToTarget` directly, or move a real enemy near and then far through a shared `NearThenFar` helper. Then I assert `numberOfObjects`, `ObjectToSpawn`, `internalCooldown` and the sound reference for both states. Several other behaviours need direct checks:
- ReloadGesture: the left hand takes the right object for about a second after `Attack`.
- DamageBasedUnitsWeapon: damage is multiplied by the live unit count from `TeamSystem`, and a dark material with a blue tint scales with that count.
- SawBladeFunction: spin grows by a factor of 1.005 per frame.
- SoulforgeSwords: two swords hover at their shoot points, and exactly one throw lands for 50 damage. Swords are listed in the unit's renderers and their animation speed follows the attack-speed multiplier.

These tests will probably need engine-side support elsewhere: sound recording, material lookup, pools, team counting and holding handler state. I'll add whatever the fakes lack so the assertions compare against real behaviour.